When the add-in's content view opens, nothing loads: loading the database and creating the gateway entry both just throw "not implemented" (issue 5). The tool needs to read its shipped product tables (main devices, product names, commands, parameters), build its read and write command lookups, and then open the project for the current ETS device. That should be the device's saved backup if there is one; otherwise a fresh project containing this device as its gateway, matched to its product row. Without this the view stays empty and nothing else works.

At present LoadDatabase and DcaAddMainEquipment both throw NotImplementedException tagged "issue 5". ContentViewLoaded probably runs LoadDatabase on a worker thread with a cancellation token, so the view never gets product data or a project. Everything downstream depends on DataTableMainDevice, DataTableCommand and the command dictionaries, so this is the piece that unblocks the rest of the view.

The plan for LoadDatabase is to read the four CSVs from a Database folder under DcaVm.DirectoryPath through ClassCsvToDatatable.GetDataTableFromFile. Then I walk DataTableCommand and sort each row by its need_answer column: nonzero means the command answers, so it goes into the read dictionary, and zero goes into the write one. Both are keyed by name and hold a ModDaliCommand built from the row. I fill local dictionaries and only then assign _readCommands and _writeCommands, so a cancellation part way through never leaves half-filled fields behind. Between steps I call token.ThrowIfCancellationRequested and swallow OperationCanceledException at the top. Any other failure goes to WriteLog rather than crashing the host. The finally block always clears isLoadingData and ProgressIndeterminate on the dispatcher, because those are UI-bound and the spinner must stop even on error or cancel.

For the project, I first try the backup. The backup path has to match whatever SaveBackUpFile writes, and I still need to check that it is a BackUpFolder file named after etsDevice.Id with a .proj extension. I strip invalid filename characters from the id, and fall back to "BackUp" when there is no device. I parse the file with the existing JsonToProject, passing the token through and rethrowing cancellation. A backup that is unreadable, or that has no main equipment, counts as absent, and an unreadable one gets logged, so a corrupt file never blocks startup. When there is no usable backup, I create ProjectItem with Id 0 and today's date, named from the LNG_MENU_PROJECT string plus the id, and add the gateway from DcaAddMainEquipment(project.Id, 0).

DcaAddMainEquipment builds a real, online, non-virtual MainEquipment whose Ip is the device's individual address. I match DataTableMainDevice rows by checking whether etsDevice.Hardware2Program.Id contains the row's program_id, the same way JsonToGateway matches, so both paths agree. The matching row supplies the type and hw_version, and AddNewGatewayCh creates the channels. If no row matches, the gateway simply has no channels; I prefer that to throwing.

Showing the project must happen on the UI thread because TreeViewItemsProject is bound. I do it through Dispatcher.Invoke, which also fits the statement that the collections change only on the UI thread. It should behave like opening a project file: clear the tree, set selectProjItem and ToSaveProjectItem, select the first DALI gateway (IsDaliEquip) and its first channel if any, and clear the device selection. Then sort with Settings.Default.SortIndex and set IsDcaProjectChanged to false, since a freshly loaded state is not a user edit. I'm assigning the backing fields rather than the properties, presumably so property setters don't fire change tracking; I should double-check that the UI still refreshes correctly from SortDaliDevice.

Tests should pin down several things. need_answer sorts commands into the right dictionary. An absent, corrupt or empty backup yields a new project with one gateway at id 0. A valid backup is shown as is and is not marked as changed. A device with no matching program_id gets a gateway without channels. Cancellation leaves the progress flags cleared and the command fields untouched.